When a pasted zone hits the ClearConnectADLLArch business rule and the user clicks OK, its DMX channel zone control should be unassigned and the move retried. This path currently goes through the slider zone-control type, which probably no longer fits the DMX control. The move must keep working.

In the ClearConnectADLLArch branch of the paste handler, the code takes the first DMXChannelZoneControlUIModelView from the zone's AssociatedZoneControlUIModelViewCollection. It casts that control to SliderZoneControlUIModelView and calls UnassignZone(false). After that it calls MoveZone, clears the clipboard and raises ZoneMoved. The cast assumes the DMX control derives from the slider view. If it does not, the cast either fails to compile or throws before the move is retried. I still need to confirm the DMX class's current base in the hierarchy.

UnassignZone is callable on ZoneControlUIModelView. Elsewhere it is called that way with a deleteAssignedZone argument, so false here means "unassign, keep the zone". I will cast to ZoneControlUIModelView, the common base, instead of any particular subtype. I will keep the explicit base cast rather than drop it, so the call resolves the same way whichever subclass the control is. I will also update the comment to name the zone-control base type.

First() still assumes the rule only fires when a DMX control exists; that behaviour stays the same. A test should hit this rule and click OK. It should check that the DMX control is unassigned but its zone is not deleted, that the zone moves, that the clipboard is cleared and that ZoneMoved is raised.